The upload workflow controller has small redundancies. Some types are written with a fully qualified namespace even though they are already used by their short names, and an async action wraps an error result in an extra task. Tidy these up for readability, and keep the behavior unchanged.

The upload action builds a List<FileInfo> but instantiates it as new List<System.IO.FileInfo>. Later it opens a FileStream with System.IO.FileAccess.Read, while FileMode and FileStream sit on the same line unqualified. The same file already refers to FileInfo, FileStream, FileMode and Path by short name, so System.IO must already be imported and the qualifiers add nothing. In the catch block around the processing step, the method is async, yet it returns await Task.FromResult(InternalServerError(ex)). That only wraps an already-computed result in a completed task and unwraps it again. Returning InternalServerError(ex) directly gives the same IHttpActionResult.

I drop the qualifiers rather than adding aliases or a broader using, because the short names are already in use. I also check that nothing else named FileInfo or FileAccess is imported, which would make the short names ambiguous. None of this changes behavior. A test that posts a multipart upload and forces the catch path should still see a 500 response carrying the exception.